In the IAP sale, buying both paid halves of the supreme bundle ends the offer at once. The player never sees the bottom half marked sold out. After the second purchase, both halves should stay visible and show sold out until the offer's countdown runs out.

Right now SetIAPOnSale looks up the package info, records the last bought gift with SaActivityMgr, and marks the index as bought with SetBuy. Then, if GetIapIsBuyOfCurrentPackage is true for both 0 and 1, it calls FinishOffer. That early finish is the problem: the second purchase tears the offer down immediately, so the cell's sold-out state for the second half never shows. Apparently the offer already has a countdown that ends it, so I can drop the both-bought check and let the countdown do the ending. SetBuy still runs, so the cell can render each half as sold out. I'm not making the display tolerate the early finish, because that would leave two competing ways for the offer to end.

One thing still needs a look. Something may rely on FinishOffer firing when both halves are bought, such as rotating to the next package, and that should still happen when the countdown ends. The doc comment needs to say the cell shows sold out until the countdown ends the offer. The test should buy the Top and then the Bottom half of SupremeBundleCell and confirm each purchase's complete panel. It should then assert that Bottom/SoldOut is active and that no script exceptions occurred.